The doc comments on the Jalvoro test classes refer to "issue 14" and "issue 15". Those numbers mean nothing to someone reading the tests today and will go stale. The summaries should describe what each class tests without pointing to tracker numbers.

The XML summary on JalvoroServiceTests says it covers the sync service through ControllerServer, with "(issue 14)" appended. The summary on JalvoroEngineTests says it covers the sync cycle and its handlers through SyncTaskExecuter, with "(issue 15)" appended. The descriptive part of each comment already explains the class's purpose. The issue number adds nothing a reader can act on inside the code, and it is likely to become misleading once the tracker moves or the work is closed.

I am dropping only the parenthesized references and keeping the descriptions, the [Collection("Jalvoro")] attributes and the class declarations exactly as they are. I considered expanding the summaries, but the current wording is accurate and short enough. Since only comments change, there is no behavior for a test to pin down. I'll still need to check the rest of the file for similar issue tags, because only these two summaries are in scope here.